The loading-effect manager is unimplemented: both AddLoadEffect and Finish throw NotImplementedException. This breaks any flow that shows a loading indicator, including the daily task panel. Adding an effect should give the caller a usable effect under the given parent, and finishing one should remove it.

Right now LoadEffectManage's AddLoadEffect and Finish both throw NotImplementedException with the daily-tasks message. So any caller that shows a loading spinner while it waits, for example the daily task panel while its data arrives, fails on that throw. For the daily task work I need these two to behave simply and predictably. The delay parameter exists but I don't need it yet.

AddLoadEffect will build a GameObject with a RectTransform and parent it under the given parent without keeping world position. I set its anchoredPosition to pos, add a LoadEffect component, and pass that component to callback if one is given. Finish destroys the effect's GameObject and tolerates null. I create the object in code instead of loading a prefab from a bundle, so the effect is there at once and tests don't need asset loading. Tests should check that AddLoadEffect puts a LoadEffect under the parent at the given position and calls the callback with it, and that Finish removes it.